Several test files each build the same module configuration pool by hand: resetting the shared pool, running the operating system configurator with a few tasks, and loading a module back with a fresh module manager. The copies have already drifted, with different task names, flags and initialisation steps. Tests should share one setup so they exercise the same starting state and are easier to read.

Today ReferencesWrittenByOneConfiguratorResolveWhenTheNextLoadsTheModule creates a TestHost instance, resets ModuleConfigurationPool.Instance, and runs an OperatingSystemModuleConfigurator through InitializeOperatingSystemConfiguration, AppendTask("Step", 0.01, true) and UpdateConfigurationPermanently before loading IOs. Another test's ConfigureTasks does similar work but skips the initialise call and uses AppendAutostartTask. A third file keeps its own private PoolWithOs and Load. I am moving those helpers onto TestHost as static methods: EmptyPool, PoolWithOs for sample times and Load. I prefer this to copying the private helper into each file, because TestHost is already shared by every test file.

There are edge cases. This test will get an autostart task named "Task" rather than "Step" added through AppendTask with true. I think these are the same, but the later assertions on OsAlarm.Single() need to keep passing. ConfigureTasks will now also run InitializeOperatingSystemConfiguration, so its expectations need a check. This test will also stop creating a TestHost instance. I need to confirm nothing here depended on its working directory. After that, the ModuleConfigurators using directive is unused and can go. The tests should still show that references written by one configurator resolve when the next one loads the module.